Chart validation misbehaves in three places. If a chart has an EnRoute time (or a later one) but none of Received, Notified or Dispatched, the time-order check throws instead of validating. The "all required crew must electronically sign" setting only compares totals, so signatures from other people, or duplicates, can satisfy it, and it stops checking entirely once four signatures exist. The patient-required check also throws when the chart's outcome has no billing-outcome row. Charts should validate cleanly in these cases, and setting 3 should confirm that each required crew member has personally signed.

In the time-sequence check, each present time is compared against the last present time before it, held in `nextDate`. When Received, Notified and Dispatched are all empty, `nextDate` is still null when the EnRoute comparison runs, and `nextDate.Value` throws. The existing comment even admits this. I plan to default `nextDate` to `DateTime.MinValue` just before that block. The check is `LessThen` with an offset of 3 - 3, so the first present time is compared against the earliest possible date and always passes. After that, the later comparisons probably move `nextDate` forward as they do now. I need to update the comment to match. A test should cover a chart with only EnRoute onward filled in and expect it to pass without an exception. A second test should keep the Received 10:00 / EnRoute 09:58 case failing.

For signature setting 3, the current rule errors only when `usersWhoSigned.Count < 4 && reqCrewChartSign.Count > usersWhoSigned.Count`. That means two rows from one user, or rows from non-crew, count toward the total, and four rows of any kind always pass. Raising the cap would not fix the real flaw. What I need is a membership check, so the error fires if any id in `reqCrewChartSign` is missing from `usersWhoSigned`. An empty required list passes. I should check that both lists hold the same kind of id so that `Contains` matches. The shared comment above the switch now describes only the count-based settings, 2, 4 and 5, so I am rewording it. Tests should cover a duplicate signer, a non-crew signer, and four signatures that are missing a required member.

For the REQ_PT lookup, `GetTableRow` on SERVICES_BILLING_OUTCOMES probably returns null when no row matches the outcome, and indexing that null result throws. Using a null-conditional index makes `requireSetting` null, and the existing `requireSetting != null` guard then skips the check. Whether `prRow` itself can be null still needs a look.